While an acquisition runs, nothing tells the user how far along the next spectrum is. With slow sensitivity or resolution modes, or with averaging over many spectra, the instrument can look stuck. We want a percent value (0 to 100) for the running acquisition that the UI can poll and show, based on timing the instrument has already shown.

This class already keeps a mean interval between spectra in milliseconds for each sensitivity and resolution mode in m_OSAintervals_ms. Reset seeds it with defaults that count as one update, and m_watch times the current cycle. So progress can come from data the class already has. I compare m_watch.ElapsedMilliseconds with the expected duration. That is the mean interval for the current sensitivity and resolution mode, times the number of averaged spectra, plus the configured acquisition interval. Measuring the interferogram rate directly would mean more plumbing for no clear gain.

Edge cases. The table is indexed by sensitivity 0–3 and resolution 0–1, so any negative or larger mode returns 0 instead of indexing out of range. With rolling average on, a spectrum comes out every interval, so the factor stays 1. Otherwise the average count is floored at 1 so a zero count can't shrink the expectation. Elapsed time can overrun the estimate, so the result is capped at 100. I should check that the acquisition interval is in milliseconds, and where m_watch gets restarted. Tests should pin the 0 for out-of-range modes, the cap at 100, scaling with the average count, and rolling average ignoring that count.